The test project has grown heavy. The same gray-image helper is copied into more than one test class. Several tests mostly check what HALCON itself does: reading and writing files, clearing handles, contour corners. One test repeats ground that the other calibration tests already cover. This makes the suite slower and harder to maintain, and it blurs what each class is meant to check.

I want a leaner suite. Each test class should cover the project's own behaviour, and the gray-image helper should exist in one place that the other test classes use. What the remaining tests pin down must not be weakened.

In the calibration tests, `TestCamera` has a `Scale` method. It projects the image centre and its right and lower neighbours back onto the plate and turns the distances into millimetres per pixel. The only caller is `LineCalibratesGridPhoto`. That test draws a grid photo, runs the line calibration with `RunLine(Request(photo, 1))`, and reads the calibration file through `ReadCali`. It then checks 23 values, the two scale figures within 1 %, and the mapping of one grid crossing back to (70 mm, 30 mm) within 0.0003 m. This is an end-to-end check, but it probably overlaps with the parameterised cases that follow it, so I drop it. Once it is gone, `Scale` and `ReadCali` have no callers and should go too.

Before deleting anything, I still need to confirm two things. First, that the remaining `TestCase` runs exercise the same `RunLine` path. Second, that nothing else uses `ReadCali` or `Scale`. `caliFile` and `RunLine` probably stay in use. I also need to check whether `System.IO` is still needed in this file after `ReadCali` goes.

The duplicated helper is `Gray`. It pins a byte array and wraps it with `GenImage1` as a "byte" image, and `HalconRegionXldTests` holds an identical private copy. I could move it into a new shared helper class, but `CalibrationTests` already owns it. Changing it from private to `internal static` is enough for the other test classes in the assembly to call `CalibrationTests.Gray`. I will give it a doc comment saying it serves every class. The copy in `HalconRegionXldTests` then goes away, along with its `System.Runtime.InteropServices` using, and its call site changes to the shared helper. This file keeps the pinning code, so its interop using stays.

In the other test classes, I trim tests that mostly exercise HALCON rather than project code. These include the outline-on-pixel-borders corner count, the HALCON-only file read/crop/rotate round trip, and the handle-clearing asserts in the model serialization test. That test is renamed `ModelTravelsThroughFileAndSerialization` to match what it still checks. Where a `using` becomes unused, I remove it, and the class summaries should describe what each class now covers.

There are no new tests to write. The check is that the whole suite still builds and passes, and that every remaining test that builds an image gets the same bytes through the shared `Gray` as it did through its private copy.